After a rebuilt base codeplug is written, the language step that follows has no way to know the codeplug was just rebuilt, so it runs as if the radio's earlier settings were intact. Both codeplug-writing flows should handle the freshly rebuilt case correctly.

Both writing paths in MainView run inside Busy. The first writes the image with WriteAndVerify unless keysOnly is set, then writes keys if there are any. The second writes the image but no keys. In both, when rebuild is true (and, in the first, keysOnly is false), they call TytRadio.SetLanguage(model, 1, ui). SetLanguage gets only the model, the language value and the progress sink. It cannot tell that the memory it touches was just replaced by a rebuilt codeplug, so it probably treats that memory like any existing image. I will pass rebuild through as an extra argument instead of having SetLanguage re-read the radio and guess. The caller already knows the answer, and guessing would cost another read and could go wrong.

At both call sites the flag is always true because of the guard. I still pass the variable, not a literal, so the intent stays readable. SetLanguage's signature changes, so its other callers need a look. A default of false for them is probably right. Tests should check that after a rebuild the language byte in the radio memory ends up as intended. They should also check that the keys-only path still skips the language step.